The test harness that runs the main form cannot yet cover the serial-port behaviour. Tests need to reach the form's serial port, read values safely from the UI thread, and act on controls the way a user does, such as opening the port drop-down or typing a port name. Incoming data also has to arrive as it would on a real device. The list of message boxes seen while waiting must record each box once. Without this, the port selection, open/close and data-receiving paths go untested.

Today the running-form helper starts the form on its own UI thread, finds controls by name and runs actions through Form.Invoke. Its WaitFor loop collects every open form that is not Form1 on each pass, reads its msgbox_text (or its title) into Dialogs, and closes it. If a box is still listed in Application.OpenForms on the next pass, probably because closing has not finished yet, it is recorded again and Dialogs gets duplicates. Tests that assert the exact sequence of dialogs would then fail. I will keep a set of boxes already handled and only take forms that are new to that set. The set holds references to closed forms, which is fine for the short life of one helper.

The serial tests need more access. serialPort1 is a private field of Form1, so I will read it through reflection as a Port property. That lets a test check PortName and IsOpen directly. I also need a Get helper that returns a value read through Form.Invoke, for button text and the DataShow boxes. ComboBox has no public way to fire DropDown or TextUpdate, so Raise calls the protected On... method with EventArgs.Empty. That goes through the same event path a real user action would, rather than calling the form's handlers by name.

DataReceived is probably not raised on its own on this runtime with a pty. So a static constructor starts the launcher's DataReceivedPump once per process, before any form exists. I still need to check that the pump is safe to start only once and copes with ports that open and close. The tests should pin down the exact start and stop bytes, the dialog list without duplicates, and the port name that gets saved.